Several user-facing paths in the application have no test. Nobody checks that the program starts, opens its main window and ends when Quit is pressed. Nobody checks that an unanswered idle prompt turns into a lost connection, or that choosing Reconnect logs in again and brings the session back online. Nobody checks that holding Ctrl while choosing Offline asks for a descriptor file and opens an offline editor from it. These paths should be covered so that a regression in start-up, reconnection or file-based offline editing shows up before release.

The existing tests cover the idle timeout, a lost connection answered with Offline or Ok, and offline editors opened from the built-in configurations. Three paths are still untested. One is start-up and Quit through `Main`. Another is the case where nobody answers the idle prompt, which then becomes the "Connection Lost" prompt, where the user picks Reconnect. The third is the Ctrl-held variant of `OffLine_Click`, which picks a descriptor file.

Start-up and Quit are awkward to test because Quit ends the application, and `Main` runs the message loop. Calling the entry point in the test process would tear down the forms that other tests rely on. I run it in an `AppDomain` of its own instead and unload that domain in a `finally`. `DoCallBack` needs a static method that cannot capture test state, so the callback reports what it found through `SetData`, and the test reads it back with `GetData`. Inside the callback, an `Application.Idle` handler waits until a visible `MainWind` exists. It unhooks itself first so that it cannot click twice. Then it records the form's type name and clicks `pbQuit`. If `Main` returns, Quit worked, and the recorded name shows that the main window really opened.

For Reconnect, I set the editor's timeout to 1000 and leave the idle prompt unanswered. As the comment says, the loss should follow about 15 s later. I answer "Connection Lost" with Reconnect and reset the timeout to 0 at that moment, so the prompt does not come straight back after the new login. The `frmLogin` answer only fires once `bOK` is enabled, because typing the password and clicking any earlier could race the form's own setup. The test pumps for up to 60000 ms until the answers are used up and `dispatcher.Online` is true. After that, the existing loss scenario runs unchanged from an online state.

For the Ctrl variant, I write the TCG02G descriptor bytes from `Program.MyOfflineConfigs` to a temp file and hold Ctrl while calling `OffLine_Click`. The file dialog is answered with that path. Ctrl is released and the file deleted in a `finally`, so a failure cannot leave Ctrl stuck for later tests. The helper that fakes the Control key lives in `ClockWindowToolbarTests` and is private, so it has to become `internal`. The assertions are that the dialog was answered, that exactly one more editor exists, and that its `MyDispatcher` is null, which means it is really offline.

Running these paths may ask a comms object whether it is open before its thread exists, for example on an offline editor or during the reconnect. `IsOpen` currently dereferences `commsThread` unconditionally. It should report false when there is no thread rather than throw, and which caller hits this still needs a look. The tests pin down that `Main` shows `MainWind` and returns on Quit, that Reconnect leads to a working login and an online dispatcher, and that Ctrl with Offline adds one dispatcher-less editor from the picked file.